When a dock message times out and its reply then arrives late, the docking station accepts that stray reply as the answer to whatever message it is currently waiting on. Jobs such as bumps, calibrations, clock syncs and data exports can then finish on the wrong data. Each request should complete only on its own reply, or on a genuine failure reply.

Right now m_MessageReceivedEvent calls Finish as soon as any reply is raised for the current message. SendNext dequeues the next DockMessage into _current and starts a timer. If that timer fires, MessageTimeout moves the queue on, but the instrument can still answer the old request afterwards. That late reply is taken as the answer to the new message and closes it early with the wrong payload. The fix I want is to remember the command byte of the request in flight when SendNext dequeues it. A reply then counts only if its command equals that byte with 0x80 set, or if it is MSG_REPLYEEPROMFAIL. When the message carries a Cub command, the first data byte has to match the Cub command with 0x80 set, or be CubMessage.RPLY_ERROR. Anything else is dropped, and the current message keeps waiting until its own reply arrives or its timer runs out. I'm not tracking sequence numbers because the protocol probably doesn't carry any. Matching on the command is the most that can be checked.

I only index Data[0] when Data is non-null, because a reply with no data has no first byte to compare. I still need to confirm that every reply code actually follows the 0x80 convention. Otherwise valid replies would be dropped and their requests would time out. A test should send two different requests in a row, let the first one time out, deliver its reply late, and check that the second request still finishes with its own data.